The binding primitives in UI.Core, meaning the observable's Observe method, ValueBinding, PairBinding and FormattedBinding, can only be built and read from inside their own assembly. Code in other assemblies, such as game or feature code and tests, cannot create custom bindings or subscribe to changes directly. These members should be usable from outside the assembly.

Today `Observe(Action)` on the observable type is internal. `ValueBinding<T>` keeps `Read` and `Observe` as internal readonly fields and has an internal constructor. `PairBinding` has an internal constructor. `FormattedBinding` keeps `Text` and `Observe` as internal fields, also with an internal constructor. The classes are public, but outside code can only receive instances and pass them around. It cannot make its own, read the value, or hook up change callbacks. That is the gap. I could add `InternalsVisibleTo` for specific assemblies, but that only helps the friends I list and does nothing for arbitrary consumers. Adding public wrapper methods would duplicate the same surface. Making these members public is the simplest fix.

The fields stay readonly, so opening them up only allows reading, not reassignment. Other files probably need a look: anything that relied on these being internal, and any factory helpers that may now be redundant. A test should build a `ValueBinding` and a `FormattedBinding` from outside the assembly and check that `Read` and `Text` return current values. It should also check that an observer registered through `Observe` fires when the source notifies.